The grading verifiers for picture and shape questions (5_20_01 among them) refer to Open XML element types such as Run, Anchor, NonVisualDrawingProperties and Outline by bare name. In the current build these names are ambiguous or resolve to the wrong type, because several imported Open XML namespaces define a type with the same name, and the new read-only document wrapper adds to the mix. The verifiers must build again, and each must grade exactly as it does now, reading the same elements.

In Verifier5_20_01 the code takes the last run of the target paragraph in both the candidate and the answer document and reads the first Drawing in it. It then compares the first NonVisualDrawingProperties name on each side. After that it requires an Anchor directly under the candidate's drawing, so an inline picture fails there. All of these lookups use bare type names. Run, NonVisualDrawingProperties and Anchor each exist in more than one imported Open XML namespace, so the compiler cannot settle on one, or settles on a type that never appears at that position in the tree. Descendants or Elements of the wrong type would just return Nothing, and the verifier would quietly fail every answer.

I will qualify each name with the namespace it is meant to come from. Run comes from Wordprocessing, NonVisualDrawingProperties from Pictures, and Anchor from the drawing Wordprocessing namespace. I am not changing the file-level Imports. That would affect every other bare name in the file, and several verifiers share the same problem. Verifiers 5_21_01, 5_24_01, 2_16_01, 3_08_01 and 4_20_01 need the same qualification, and the Outline in 5_21_01 needs its full namespace. Drawing I leave bare as it is. I still need to confirm that the short "Wordprocessing." prefix binds to the document namespace for Run and to the drawing namespace for Anchor.

Nothing in the logic changes. The known limits described in the comments stay as they are: only the last run is searched, and wrapping is checked against a fixed value on the candidate only. A test should confirm that the solution builds. It should also check that an anchored picture with a matching name still passes and an inline picture still fails.